Several small faults in the dashboard's automation need fixing. When a card has no agent at the moment a combat-channel move comes up, the move is treated as a failed hop, so channel moves stop for the whole rotation instead of that one client being skipped. The channel rotation reads a different clock from the auto-pilot, so the two can disagree about the time. The travel back after a run ends is started outside the agent's work queue. The memory log reports a fixed 85% threshold and an unrelated turn timing instead of the threshold that applies.

When an account needs to move to the Instant Combat channel, the code takes the client's action gate and runs the hop inside it. If the inner condition does not hold, which is probably the case where the client has no agent session, neither `skipped` nor `result` is set. The code after the gate then takes the failure path. It sets `_channelMovesStoppedFor` to the next channel and logs "combat.channel.stopped" with no result. So one client without an agent halts channel moves for every account until the rotation moves on. I will set `skipped = true` in that else branch so the move goes through the existing skipped path. The skipped log says "in a time-space or a raid" for every case, so I will make its `What` say "no agent" when `client.Agent` is null. That keeps the two causes apart in the log.

The rotation computes `now` and the stop channel from `_reminderClock()`, while the auto-pilot works from its own notion of time. I will switch both places to `AutopilotNow()` so that the channel choice and the auto-pilot read the same clock, and a test clock can drive both. I am not adding a third clock source for this. I still need to check that `AutopilotNow` returns the same kind of value that `InstantCombatChannel.Next` expects.

The travel back to `before.TravelTarget` after a run ends calls `StartTravelAsync` directly and drops the task. That can race with mode changes, which go through `EnqueueAgent`, for example `SetBotMode`. I will wrap the call in `EnqueueAgent` so travel is ordered with the other agent work for that client. A manual account with `TravelTarget` 0 still does not travel, and the invariant-culture fallback name stays as it is.

In the memory log, `Threshold = 85` and `CastTurnMs` do not belong there. I will log `MemoryAlarm.RaisePercent` when the alarm is raised and `MemoryAlarm.ClearPercent` when it clears, so the number matches the rule that fired. Tests should pin down three things. A client without an agent produces a skip and leaves `_channelMovesStoppedFor` unset. The channel is chosen from the auto-pilot clock. The travel after a run ends goes through the agent queue.